When the data context type first picked for a data set fails the validity check, the fallback scan only looks again at parts of that same type. So it never finds another context part whose type would pass. It should consider all context parts, so that a valid alternative is actually found and used.

Right now GetValidContextTypeFromContextPart iterates only over contextParts whose ContextType equals the passed-in contextType. Each one is checked with CheckValidContextTypeForDataSet. Because every candidate has the already-rejected type, the scan can only re-confirm that type or return it unchanged. The comment at the call site even admits this. The caller then treats anything other than Invalid as usable, so a type that failed the check still gets used. I want the loop to walk every context part, so that a type which does pass for the data set can take over.

The simplest fix is to drop the Where filter. Making the caller reject the result instead would lose valid alternatives. The fallback stays the same: if no part passes, the original type comes back, and it is used unless Invalid. I probably need a look at what the method returns once the loop runs without a match. If two part types pass, the first one in contextParts order probably wins. The comment needs rewriting to match. A test should cover a data set where the nearest type fails but another part's type passes, and check that the other type is chosen. It should also cover a case where nothing passes, and check that the original type is kept.